In ShootPoint, the cannon's skill is chosen by checking the skill-value dictionary against bare integers (4, 14, 1, 8, 6, 20). The fallback free skill added when a stage lists none is also a bare 7. Nobody can tell from these numbers which skill each one means. If the Skill enum's values ever change, these checks silently drift out of sync. The checks should be written against the Skill enum members themselves, with exactly the same behaviour as today. This matches the cleanup happening elsewhere in the project, so skill and buff identifiers are readable and stay consistent.

Today, when ShootPoint initialises, it picks mySkill by walking a chain of ContainsKey checks on Player.Instance.GetCurCannonLevelInfo().GetSkillValueDic(). Each key is a literal integer, tested in this order: FIRE, ERASE2, FROZEN, COLORERASE, COLORCHANGE, REPLACEBALL. If none matches, it falls back to ERASE2. Later, if UtilAlgorithm.GetCurStage().GetFreeSkillList() returns an empty list, a literal 7 is added so the random pick of three has something to choose from. That 7 probably means Skill.ERASE. The literals and the assigned enum members sit side by side, so the code itself tells me the numbers are meant to be the enum's underlying values. LevelTutorial3 is getting the same treatment, with its check on 14 becoming (int)Skill.ERASE2.

I'll replace each literal with a cast of the matching member, for example (int)Skill.FIRE. That keeps the dictionary and list as int-keyed, and their element types come from other code I'm not touching. I could add a helper that takes a Skill and hides the cast, but the surrounding cleanup casts inline, as MonsterCreator is doing with (int)SpecialState.GOLD. A local cast keeps this a pure readability change. The order of the checks, the else-if structure and the ERASE2 fallback stay as they are. Overlapping skills still resolve the same way as long as the order holds.

The risk is that this is only a no-op if each enum member's value really equals the literal it replaces. I need to confirm Skill defines FIRE = 4, ERASE2 = 14, FROZEN = 1, COLORERASE = 8, COLORCHANGE = 6, REPLACEBALL = 20 and ERASE = 7. If any member differs, this quietly changes which skill a cannon gets. A test should pin those underlying values down. It should also check that a dictionary holding each key selects the expected mySkill, that an empty dictionary yields ERASE2, and that an empty free-skill list gets the ERASE id added.